The newspaper panel hides feed problems. A failed fetch only writes a log line and leaves the headlines blank. Feed items beyond the available headline slots are dropped without notice. We want these problems to surface during development instead of being quietly absorbed.

Right now the coroutine builds a WWW for the url and yields on it. If rssWww.error is set, it logs "Could not read the news feed: " plus the error and stops. Otherwise it parses the response with XMLReader and walks the children. For each node named "item" it fills headlines[count], but only while count is below headlines.Length. Both guards make a broken or oversized feed look like a normal, quiet state: the panel opens and simply shows nothing, or fewer stories than the feed has.

I am removing both guards rather than adding more logging, so these cases stop being handled silently. A failed request will now go straight into the XMLReader with whatever text came back. That is probably an empty or error body, so any problem shows up as a parse or downstream error. Without the count check, headlines[count] is indexed for every item. A feed with more items than slots will throw an out-of-range error, and I need to check that this is really how I want it to surface.

The existing test AnUnreadableFeedLeavesTheHeadlinesHidden asserts that PlayerHost.ErrorCount is unchanged for an unreadable feed. That now contradicts the intent, so it goes. A replacement test should probably assert that a bad NEWS_FEED_URL now registers as an error.